Under Mono, the configuring screen breaks when its DomainUpDown controls for strategies and bandwidth time, delay and override are refilled. This happens on load and again on each Use System Defaults toggle. The refill should work cleanly on Mono, so the tool runs there as it does on .NET.

The refill method empties each DomainUpDown list with Items.RemoveRange and then refills it. The comment in the code says this runs on load and on every Use System Defaults toggle. Mono's DomainUpDown handles this badly. It keeps the old SelectedIndex through RemoveRange. Each Add then moves that index and reads the item at it. A stale index can point past the end of the list or pick the wrong item while the list is still partly filled.

The simplest fix is to reset SelectedIndex to -1 on every affected control before clearing: domainBWTime, domainBWDelay, domainBWOvrd and domainStrategy1 to 3. That way no index survives into the refill. This avoids subclassing the control or rebuilding it. On .NET, setting -1 on a fresh or empty control should be harmless. The code that follows probably still sets the wanted selection itself, which I should confirm.

A test should toggle Use System Defaults several times under Mono. It should check that nothing is thrown and that each control ends up with the expected item selected.